When a service includes a product that has no photo, opening that service's price list tab fails. The tab should still load, showing every product for the service that has a photo and leaving out the ones that don't. One unfinished product entry shouldn't break the whole service page for users.

The view that builds ListProduit walks every product. For each one whose ServiceId matches the chosen service, it reads PhotoProduits[0] so it can set Photo to the media URL for that path. A comment right there already says that an empty PhotoProduits list throws. So a single photo-less product aborts the loop, and the tarif panel never gets its full list. I could give such products a placeholder image. The wanted behaviour, though, is to leave them out, so I'll add a PhotoProduits.Count > 0 check to the same filter that tests the ServiceId. That keeps the order of the products that do get listed, and it drops the comment about the throw, which no longer applies. A product whose PhotoProduits is null, not empty, would still fail. That probably needs a separate look at how the data comes back.

In the test, the scenario method becomes async. It first posts a photo-less "Citronnade" product to service 1 through ServiceProduit.PostProduit and asserts that the post succeeds. The expected rows are then filtered to exclude that name. The test should pin down three things: the page still opens, the photos and panels appear, and ListProduit holds exactly the other service-1 products with their first-photo URLs.